In the watermark-rendering code, the block that scales and transforms the watermark rectangle is wrapped in a leftover "optimization start" comment and a "#region 优化版" / "#endregion" pair. These markers add clutter, hide the code in editors, and mean nothing now. Remove them and leave behaviour unchanged.

In the save path, after `writableBitmap` is built from `bitmapOriginal` and invalidated, the code builds a `TransformGroup`, scales `rectMark.Width` by `_iRealLeftoffset`, renders `rectMark` with that transform and invalidates again. All of this sits between a Chinese comment marking the start of the optimized source and a `#region 优化版` ... `#endregion` pair. The labels read like notes from an earlier rework. Now that this is the only implementation, the "optimized version" label suggests a non-optimized one exists somewhere, and the region folds the core rendering logic away in the IDE.

I'm deleting the comment line, the `#region` line and the matching `#endregion`, and leaving every statement between them untouched. I'm not renaming or restructuring anything, so the scope stays minimal. The only risk is unbalanced region directives, so I'll make sure I take out both ends together. Nothing else depends on these markers. Output from the custom-size branch and the JPEG encoding should be identical, and any existing check that the saved watermarked image is unchanged covers it.